The map editor has to draw units, but the unit class has no way for a caller to get one frame's picture for a given orientation together with that frame's centre. Callers need this to position sprites, and it must not crash when a unit has no frames or a frame is out of range.

The unit class already keeps its pictures in FrameArray, indexed by orientation and frame. It tracks numberOfFrames and can compute a frame's centre through FrameCenter. A drawing view like CWorldView probably needs both the bitmap and the point where the frame is centred, so I'll add a single public accessor taking an Orientation, a frame number and a colour. It returns the bitmap and hands the centre back through an out Point.

The centre is assigned first, because the out parameter has to be set on every path, including the early null return. The guard covers two cases: numberOfFrames is zero, or Frame is equal to or above numberOfFrames. Either one returns null instead of indexing the array. The colour argument is accepted but not applied yet, and neither are the ColorMode palettes such as SmokeAndShadow. The doc comment says this plainly so callers know they get the bitmap exactly as stored. A test should check the null result for an empty unit and for frame equal to numberOfFrames, and that a valid frame returns the stored bitmap together with FrameCenter's point.